The challenge-battle page under App.MyPage no longer compiles now that the project's shared definitions have been reorganized. Several names it uses have become ambiguous or no longer exist in the form it expects. These include the common menu helper, the date utility, the quest genre enum, the menu-frame cell enum and a few old using directives. The page needs to build again and keep working as before: reward, BP-recovery and purchase windows, the event date text, the open/closed check, and entry into the battle with its BP cost. It also has to load its data from the right menu slot.

This file lives inside App.MyPage and relies on short names. Some, like MenuCommonControl and Utility, it reaches directly. It also imports P31RestKit, Text, MyPage and ResourceDefine as namespaces. After the reorganization ResourceDefine is apparently a static class rather than a namespace, so a plain using no longer brings its members in. Sibling files under App are already being switched to App.Control and App.MenuCommonControl. That suggests a nearer Control or MenuCommonControl now shadows the App-level one from inside nested namespaces. This file already calls MyPage.Control.DisableButton, so a MyPage-level Control does exist alongside App.Control.

I'll drop the imports that no longer serve anything: P31RestKit, Text and the bare MyPage. ResourceDefine becomes a using static so its nested enums resolve without a prefix. Every call to the shared window and button helper gets written as App.MenuCommonControl: CopyButton, OpenWindow, OpenSelectWindow and CreatePurchaseMagicStoneTask. Every UnixTimeToDateTime call gets written as Common.Utility. I could try to keep the short names by reordering usings or adding aliases. But the neighbouring files already settle on full qualification, and inside a nested namespace an alias would still lose to a closer type. Being explicit is the approach that stays correct if another Utility or MenuCommonControl appears later.

Two spots are not pure renames. The quest genre is set from QuestDefine.EGenre.CHALLENGE_BATTLE today. The replacement I have is EQuestIconType.EVENT_BATTLE, probably reachable through the ResourceDefine import. Before relying on it I still need to check what the quest-select and battle-entry code does with genre_type. It must treat this value the way it treated the old challenge genre, especially because use_ap here carries a BP cost with bUseBp marking it. Likewise, getLoadDataIndex returns FrameMenu.ECell.Max today and would return EIndexMenu.CHALLENGE_BATTLE. Those two may not be the same integer. I have to confirm the loader indexes its message and data tables by this enum, or the page will load the wrong layer's text.

The rest should behave exactly as now. The open check still returns false when the start time is after now, and otherwise compares the end time strictly against the current time. The reward body still prefers next_progress over progress for the kill count. The record panel still takes next_progress when present and is still re-parented after the active layout is chosen. The next-event text still appears only when next_start_time is greater than zero. Only the way the date utility is named changes in all of these.

Other files need the same treatment and are moving together. The base menu class's getTemporaryData now returns Data, casting the result of App.Data.GetSceneTemporaryData, instead of SceneTemporaryData. That matters here because this page reads CurrentTime and MagicStone and writes BP fields through it. I should make sure those members still exist on the new type. The quest list switches its DB message loading to ResourceDefine.EIndexDBMessage, and MenuFrame becomes partial. Anything else in App.MyPage still using bare MenuCommonControl or Utility will probably hit the same ambiguity.

Verification starts with a clean build. Then, on device or in the editor, I'll check the following. Opening the page loads the right texts, and the event dates format correctly. An event starting exactly now counts as open, and one ending exactly now counts as closed. The BP-recovery and kill-reward windows open and close. The purchase path returns to the page. Starting a battle passes the BP cost and a genre that the quest flow accepts as this event.